The method in BaseModule that parses a module's XML file into a list of InfoFileModule objects is hard to follow. It creates a second XmlDocument that is never used, and its loop variables have cryptic names (attrss, child, attrss1) that hide what each one holds. I want this parsing code tidied so that it reads clearly, with no change in what it produces.

For each component element, the parser walks the component's child nodes starting from FirstChild and moving by NextSibling. For each child node it iterates over that node's Attributes. A Name attribute is copied into unitConfig.xmlName, and the other attributes are handled the same way. Each ConfigSection is then added to listConfig. The names attrss, child and attrss1 suggest attribute collections at every level. In fact the outer variable is a child node of the component, the middle one is that node's attribute collection, and the inner one is a single attribute. There is also a doc1 XmlDocument that is created and never used.

I will delete doc1 and rename the three variables to field, fieldAttrs and attr. The loop structure, the comparisons and the list building stay exactly as they are. Apart from removing doc1, this is a rename only. Any test should show that parsing a sample module file gives the same ConfigAttribute entries and the same ConfigSection values as before. One thing still needs a look: child nodes such as comments or whitespace text may have a null Attributes. The loop reads Count on it without a check, and this change keeps that behaviour.